The WebGL player build program has some small clutter that makes it harder to read. Some generic arguments are spelled out even though the compiler can infer them. Argument collections that are already arrays are converted to arrays a second time. One path is built by joining an interpolated string to a literal instead of being one interpolated string. A local variable is used only once. I'd like these cleaned up so the code reads plainly. Build behaviour must stay exactly the same: the same Emscripten directory choice, file routing, tool arguments and data file paths.

This is a readability pass over the WebGL player build program, with no change in behaviour intended. When the constructor picks the Emscripten directory, it calls HostPlatform.Pick<string> with three interpolated strings. The type argument adds nothing, because all three arguments are strings and inference reaches the same result. I'll drop the explicit type argument in both calls. The fallback choice between the host-specific directory and the shared Emscripten directory stays as it is.

The loop over playerDeployed.Paths stores p.Extension in a local variable named extension and reads it only once, in the "js" branch. The symbol check before it uses p.FileName, not that local. Reading p.Extension directly in the condition is simpler. The order of the branches does not change, so a file ending in "js.symbols" still goes to symbol stripping before the js check runs.

In two places an argument collection is written as new[] { ... }.ToArray(): once in the preprocessor invocation that holds the locals.outputPath and locals.minifyOutput arguments plus the arguments value, and once in the demangle step that passes demangleFile and the stripping output. new[] already produces an array, so ToArray only makes a copy. I'll remove the call and pass the array literal itself. The callee's parameter must still accept the resulting element type, so I should compile and confirm it binds to the same overload. If nothing else in the file needs System.Linq after this, the using directive may become unused; that still needs a look.

The data file entry for unity_builtin_extra is written as an interpolated StagingArea joined to a "/Data/Resources/unity_builtin_extra" literal. Folding that into one interpolated string gives exactly the same text and matches the unity_default_resources line above it.

Since the behaviour should not change, a test should pin down observable outputs. The same Emscripten directory should be chosen for each host, with and without a host-specific folder present. The webgl.data manifest should have the same source path for unity_builtin_extra. The preprocessor and demangle steps should receive the same ordered argument lists. A build of a sample project that produces identical artefacts before and after would be a good regression check.